The SailPlay loyalty service is hard to read because its names mislead. The field that holds the order-user service is called as if it were a general order service. The local variable holding the discount payment type is called a points type. There are casts on values that probably already have the needed type. The payment-type lookup also compares against hardcoded key strings instead of the keys that the discount and points processors define. I want the names and lookups to say what they mean, with no change in behaviour, so the next person working on discounts and points is not misled.

The SailPlay service takes an `IOrderUserService` in its constructor and stores it as `_orderService`. It only ever calls `GetUserPhone` and `GetUserCard` on it. Both the calc request and the purchase request use these to choose a phone or card identifier, with phone taking precedence when it is not blank. The name suggests a broader order service, and it sits right next to `_paymentService` and `_operationService`. I am renaming the constructor parameter and the field to `orderUserService` and `_orderUserService` so the type and the name agree. All the call sites are within this class, so the rename stays local. Anything that passes the argument by name would need a look, but DI registration is probably positional.

In the block that removes an existing discount payment, the local from `GetDiscountPaymentType()` is called `pointsType`. That is wrong: it is the discount type, and the payment found through it is already called `discountPayment`. Someone reading quickly could think the points payment is being deleted. I am renaming it to `discountType`. The lookup and deletion logic stay as they are.

Two sets of casts look redundant. In the max-points getter, `(decimal)calcData.Cart.TotalDiscountPointsMaxForUser` probably casts a value that is already decimal, or one that converts to decimal implicitly. If the response property were a double, removing the cast would fail to compile, so I need to check its type in the response content before dropping the cast. Where discount and points payments are added, `(IOrderStub)order` is passed to the add call. `order` is probably an `IOrder` that already satisfies `IOrderStub`, so the upcast adds nothing. If the method has overloads, though, the cast might be choosing one of them, and I should confirm which overload resolves without it. In both cases the aim is the same runtime behaviour with less noise.

The order payment service has a related problem. `GetDiscountPaymentType` and `GetPointPaymentType` match payment types by comparing `GetPaymentSystemKey` against the literals "sp_discount" and "sp_points". The processors that register those payment systems should be the single source of those keys. Otherwise a change to a key in one place silently breaks the lookup in the other. I am pointing the comparisons at the keys exposed by `DiscountProcessor` and `PointProcessor` and adding the `Plugin.App.Processors` using. I need to make sure those keys hold exactly the strings used today. If they differ, the lookup would stop finding existing payment types. The name-based lookup for "SailPlay" in `GetPointPaymentType` stays as it is.

Since this should be behaviour-neutral, tests should pin what must not move. The discount and points payment types must still resolve for payment systems registered under the processors' keys. The calc and purchase parameters must still send the phone when it is present and fall back to the card otherwise. The max-points value must come back unchanged from the cart data, and zero when the calc data or its cart is null. Adding and then removing a discount payment should remove the discount payment and leave any points payment alone.